The police car and the police and paramedic call scripts are full of redundant explicit casts: delegate casts around lambdas, casts to Object around null checks, double widening on float comparisons, and typed nulls. They make simple logic hard to read and review. I want these scripts written in ordinary, idiomatic C# while keeping gameplay behaviour exactly the same.

In PoliceCar, the arrival check in the update method does three things. It casts m_CurrentWaypoint and null to Object before comparing them. It widens remainingDistance and stoppingDistance to double. It assigns typed nulls. RaceOut wraps its lambda in a System.Action cast, and AddPrisoners casts the array to IEnumerable. None of this changes meaning, so I can drop it. The one thing I have to protect is Unity's overloaded equality, because a destroyed Transform or WayPoint must still count as null. Writing `== null` on a variable whose static type derives from UnityEngine.Object still uses that overload. That is why I use it and not `is null` or null-propagation, which would bypass the overload. Widening float to double is exact, so comparing floats directly gives the same result. The order of operations has to stay as it is: the callback is cleared before the NavMeshAgent is disabled, and m_Prisoners.Clear stays outside the Race callback.

The same cleanup goes into the call classes. The lambdas passed where the parameter is an UnityAction or a System.Action now rely on inferred delegate types. If any of these methods are overloaded on delegate type, the call could become ambiguous, so I still need to check that everything compiles. A test should pin down three things: arrival fires the callback exactly once, a null or destroyed waypoint returns early, and RaceOut clears the prisoners at once.